The PositionByID methods for element loads (temperature, trap, diaphragm and others) return a misleading value when the requested ID is not in the list. Instead of signalling "not found", they return the total count of that load type. That count looks like a valid 1-based position, so callers act on the last entry. An absent ID should yield 0, so callers can tell a miss from a real position.

Each of these methods walks m_pDB.ElementLoadList and increments index for every non-null entry of the matching type, such as TemperatureELType, TrapELType or DiaphragmELType. It breaks when the ObjectID matches and then returns index. The trouble is that a miss also falls through to the same return. After a full scan, index holds the count of entries of that type, which is indistinguishable from a hit on the last such entry. The ByPos methods take a 1-based position, so a caller passing this result on would quietly work on the wrong load.

I'm returning index directly at the match and returning 0 after the loop. I'm not adding a separate found flag after the break, because the early return is simpler. The counter still increments before the ID test, so a match on the first qualifying slot still gives 1. The same pattern exists in the positions for the other load types, the bents, the reinforcement, the trucks, the axles and so on, so I'm fixing them all together and updating the doc comments that promised the count on a miss. Callers that compared the result against the count to detect absence probably need a look. Tests should check that a hit on the first, middle and last entry gives 1, k and n, that null slots and other types are skipped, and that an absent ID and an empty list both give 0.